Tuning values for the tank's skills, such as minigun heat build-up, the overheat threshold, fuel drain rates, damage coefficients, reload times and cone factors, are hard-coded literals spread across many skill states. The scepter minigun and the basic minigun repeat the same numbers separately. One central place is wanted for tuning them, so balance changes stay consistent.

In the scepter minigun state, each shot adds Time.deltaTime * 0.35 to minigunHeatLevel, divided by one plus 0.33 per SecondarySkillMagazine. Below 0.75 it calls Fire on authority, and at or above 0.75 it calls FireDouble. The basic minigun state uses the same 0.35 and 0.75 with its own item scaling. If the literals stay duplicated, a rebalance of one minigun can silently miss the other. I'm moving the heat rate and the threshold into StaticValues as minigun_Heat_BuildUp_PerShot and minigun_HeatPercentage_Trigger_Threshold, and other skills follow the same pattern with their fuel, damage and timing numbers.

The 0.33 per-magazine scaling stays inline here because it differs from the basic minigun's GetItemOverHeatTime, so I am not merging them. The values I add must be exactly 0.35 and 0.75 so behaviour does not change. The two comparisons need to keep < and >= so every heat level still gets exactly one fire path. A check should confirm that the switch to FireDouble still happens at the same heat level.